In submitOperationType, the counter that walks through mbos has the vague name auxInt. That counter does a lot of work. It is the item index written into every generated table row, it picks the matching entry in extra and other, and it is the key used to find rows that an "other" entry overrides. The name says none of this, so anyone reading the method has to trace the loop to see why rows, extra and other stay in step. Give it a name that states its purpose. Behaviour must stay exactly the same.

Today the method keeps an int, auxInt, that starts at 0 and goes up by one at the bottom of the loop over mbos. Inside the loop it is passed to tableInWithIndex for the CREATED_BY row, for each writable property not listed in PropertiesException, and for each tuple from extra and other. It also indexes extra[auxInt] and other[auxInt]. Finally, it is turned into a string and compared with OP_TYPE_ITEM when looking for an existing row that an "other" entry should replace. So the counter really is the position of the current welrano in mbos. Nothing else in the method uses it.

I will rename it to mboIndex. That matches the comment saying the index ties each row to its position in mbos, extra and other. I also thought about turning the loop into a for loop over mbos and using the loop variable. That would move the increment and change the look of the method more than a naming fix calls for. A plain rename is easy to check. Other files in this project are getting the same kind of rename, for example prodList2 becoming categoryProductIds and i becoming refColumnWidth. I am following that style rather than changing structure.

Every use has to change together. That means the declaration, the four tableInWithIndex calls that pass the index, the extra and other lookups, the lambda inside Find, and the increment. If I miss the lambda or the increment, the build fails, or the override lookup ends up comparing against a different value. The method signature stays the same, and so do the comments about ArgumentOutOfRangeException when extra or other is shorter than mbos. That exception is still possible. The tableInAd handling after the loop does not use the counter, so it needs no change.

Existing tests should pass without edits, since nothing observable changes. If I add a test, it should check the current behaviour. Each row's OP_TYPE_ITEM should match the mbos position as a string, starting at "0". An entry in other with the same PARAM as a property, or with CREATED_BY, should replace the earlier row for that item only and leave the rows of the other items alone. A short extra list should still throw.